The test helper that builds a scored hand context always starts with no dora indicators, so tests cannot check how the AI values dora. I need tests to be able to set one or more indicators and then assert the dora-use expectation for a hand.

Right now Tiles.Scored builds a CalcContext the same way DecideOnDraw does. It takes a hand, optional melds and the tiles other players have discarded, and it hardcodes doraShowPaiList to an empty list. Because of that, any processor that reads dora indicators, such as DoraUseExpectationProcessor, always sees no dora in tests. I want to add an optional dora string that defaults to empty and parse it the same way as seen, with Parse(dora, 3). Using the third copy index keeps the indicator tile ids from colliding with hand tiles, which start from copy 0, or with seen tiles, which start from copy 1. The default value means existing callers don't change. I'll also update the doc comment to describe the new parameter.

A new test should cover one hand with several indicators. With 4m the dora 5m sits inside a meld, so the expectation is 1.0. With 4z the dora wraps around to East, which is a pair, giving 2.0. With 1z the dora is South, a lone tile, giving 0.5. With 9m the dora wraps to 1m, which the hand doesn't hold, giving 0.0. This covers both the honor wraparound and the number wraparound.